When a user types an item code into an order line, the line's unit prime cost and prime cost are looked up with the typed code rather than the item it resolves to. As a result, the cost is wrong or stays zero. Prime cost should come from the selected item.

In the column-changing handler for the item code, the row's amount is recalculated from Quantity and Price. Then "Unit prime cost" and "Prime cost" are reset to 0 and GetPrimeCost is called with args.ProposedValue. That proposed value is the code the user just typed, not an item identifier. Earlier in the handler, SetItem (probably) resolves the code and writes the matching ID into args.Row["OA_ItemsID"]. GetPrimeCost very likely expects that ID, so the lookup fails and the cost stays at the zero it was just reset to.

The fix is to pass args.Row["OA_ItemsID"].ToString() instead. That field is already filled by this point, so I don't need a second lookup from code to ID. I still need to check what happens when the code matches no item and OA_ItemsID is empty or DBNull, to make sure GetPrimeCost then leaves the cost at 0 rather than throwing. A test should enter a code for an item with a known cost and assert that both prime cost columns are filled. It should also cover an unknown code.